The success-effect script is functionally fine, but it is awkward to read and maintain. One coroutine has a misspelled name ("Bubblen" where "Bubble" is meant). Every spawn casts the result of instantiating a prefab even where no cast is needed. Every reparent goes through the canvas's transform twice. The bubble routine also computes a random width that nothing ever uses. I want this cleaned up so the balloon, bubble and rocket routines read clearly and consistently. On-screen behaviour must stay exactly as it is now. This is tidy-up only, with no new features.

Right now the effect starts coroutines in a loop and chooses among three based on `index`. A value of 0 runs `BallonMove`, 1 runs `BubblenMove`, and anything else runs `RocketMove`. Each coroutine waits `num` seconds. It then instantiates three prefabs, parents them under `Canvas`, places them at a random local x in [-800, 800) and y -600, and tweens them upward with iTween. Every spawn line has the same noise. There is an explicit `(GameObject)` cast on `Instantiate`, and the parent is passed as `Canvas.transform.transform`. The bubble coroutine also has a local `width` from `Random.Range(250,261)` that is never read.

None of this is a functional bug. It is clutter. `Transform.transform` returns the same transform, so `Canvas.transform.transform` and `Canvas.transform` are the same object. The generic `Instantiate<T>` returns `T`, so when the argument is typed `GameObject` the cast is redundant. The name `BubblenMove` is just a misspelling. The only thing that references it is the call in the dispatch loop, so I rename the method and that call site together.

I drop the casts rather than swapping in `as GameObject` or a helper, because the generic overload already gives the right type. This depends on `ballonPrefb`, `blueBallonPrefb`, `purpleBallonPrefb`, `BubblePrefb` and the three rocket prefab fields all being declared as `GameObject`. That is probably true given how they are used, but I still need to confirm the field declarations. If any of them is typed `Object`, the uncast result would not compile as a `GameObject` assignment. I also consider pulling the repeated spawn-place-tween sequence into one shared method, since the code clearly invites that. I am holding back for now. The balloon's first tween uses +100 on x and a 45-second duration, while every other tween uses -100 on x and 30 seconds. A shared helper would need to carry those differences, and I would rather keep this change purely cosmetic so it is easy to verify.

Removing `width` has one subtle effect. The unused `Random.Range(250,261)` call currently consumes a value from Unity's random sequence. Without it, the later `Random.Range` calls for sprite index and x position return different values for a given seed. Placement is random anyway and nothing depends on a seed here, so this is acceptable. It does mean that output is not bit-for-bit identical if someone seeds `Random` for reproducibility.

Other code may also refer to the coroutine by name. The rename is a compile-time error only for direct calls. A `StartCoroutine("BubblenMove")` string call or an animation event would break silently instead. I need to search the project for the old name in string form before renaming. The method is private by default, so external C# callers are unlikely. The names assigned to clones ("HotBallon0", "redrocket" and so on) stay as they are, because other scripts may look them up.

For checking, the main concern is that nothing visible changes. In each of the three modes, a test or manual run should confirm that three objects per wave appear under the canvas. They should start at y -600 with x inside [-800, 800) and scale 1, keep their existing names, and tween upward with the same durations as before. In bubble mode specifically, the run should confirm that each clone still gets a sprite from `bubbles` at an index in 0 to 3, and that the bubble routine is actually reached through the renamed method.